The SQL Server common UI code still lives under the old Torritix.Tuning namespaces, but the shared libraries it depends on have moved to the ZenmeMex namespaces. The source-code scan job wizard control is one of the files that no longer matches. It needs to sit in the new namespace and refer to the new common and business namespaces. It must also use the scan job subtype names as the shared enum now defines them, where the plain-text and COBOL values are named differently. Until that is done, the project will not build against the renamed libraries.

Today ucAddJobWizardSourceCodeCtrl is declared in Torritix.Tuning.SQLSvr.Common. It imports Torritix.Tuning.Common and Torritix.Tuning.SQLSvr.Business.Common. When it builds scan jobs from the file and folder tables, it reads the file type. It sets tJob.JobSubType to TCommonScanJobSubType.Text for text sources and to TCommonScanJobSubType.COBOL for COBOL sources. Its layout reset clears ucDBSchemaList's layout and returns the result of a fully qualified call to Torritix.Tuning.Common.SaveLoadLayout.DeleteLookUpEditLayoutInCommon.

The sibling files in this namespace, such as frmRequestConnection, ucDBSchemaList and the SQL Profiler wizard control, are moving to ZenmeMex.SQLSvr.Common. This control is a partial class, and it also derives from ucBaseAddScanJobWizardCtrl, so it has to follow them. If it does not, its designer half and its base class resolve into different namespaces. I could add a using alias for the old namespace instead of renaming. That would leave a mixed tree, though, and the rest of the rename plainly drops the Tuning segment everywhere, so I match that. The fully qualified SaveLoadLayout call also has to change to ZenmeMex.Common, because no Torritix.Tuning.Common namespace will exist to resolve it.

The subtype enum lives in the business common code. I take it that it now names the text value Default and the COBOL value Cobol. Both the file branch and the folder branch need the same mapping. I still need to check the enum's definition to confirm those member names, and to confirm that Default really has the meaning Text had. The numbers matter as well, because the subtype may be stored or compared as an integer elsewhere. Since the chain is if / else-if with no fallback, a row whose type matches neither leaves JobSubType at whatever value it already had. I keep that behaviour as it is. The TSourceCodeFileType indexes and the radio item values stay as they are.

Other things depend on the old names. The designer file for this partial class, any .resx manifest names, and any ResourceManager strings all need the same rename. The profiler control, for example, hard-codes "...SQLSvr.Common.rcCommon". A test should check that a text file row produces the Default subtype and a COBOL row produces Cobol, for both files and folders. It should also check that resetting the layout still deletes the ChooseConnection.xml layout for the module and sub-module.